In the alliance hub's garrison training section, dispatching a training order without first touching the type, tier or count controls can send values that differ from what the controls and the preview show. The order should always match the visible selections, including the defaults.

The preview reads typeOpt, tierOpt and cntSpin directly. The order, though, sends _garrisonTrainType, _garrisonTrainTier and _garrisonTrainCount, and only the ItemSelected and ValueChanged handlers assign those fields. If the user never changes a control, the fields keep whatever they held before. That is probably a field default or a value left over from an earlier build of the panel. The preview and the dispatched order can therefore disagree.

I could have the dispatch handler read the controls directly. But the comment and the handlers treat the fields as the source of truth, so I'll just seed the fields from the controls right after wiring the handlers, using the same clamping the handlers use: Selected clamped into combatTypes, tier Selected+1 clamped to 1–4, and count at least 1. A Selected of -1 (nothing selected) clamps safely. I'll update the comment to match. A test should build the panel, change nothing, and check that the order's type, tier and count equal the controls' initial values.